The data-access objects decide whether to run their SQL by comparing the remote database's status with a value of InfraEnumStatus, but they do not agree on which value means "connected". Across files the checks use IP_CONNECTED, OPENED, OK, DATABASE_AVAILABLE, Connected, CONNECTED_DATABASE, INITIALIZED and others. Where a name is not the real connected state, the code either fails to build or skips its query on a good connection. Every such check should test for the one connected state, CONNECTED, so that queries run exactly when the database is connected.

In this file every method that talks to the database follows the same pattern. It obtains an IInfraRemoteDb from InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb under a name such as "GetMSListIdOfSourceItem", "UpdateMSListInfo", "UpdateMSListPos", "UpdateFillkeyInfo" or "UpdateMSListInfoBySourceId". In some methods it takes the connection from the caller's transaction instead. It then runs its SELECT or UPDATE only when Status equals InfraEnumStatus.IP_CONNECTED. Eight methods here use that guard, and it is the only condition that decides whether the SQL runs at all.

The trouble is that IP_CONNECTED is one of many spellings of the same idea. Neighbouring data objects compare against OPENED, OK, DATABASE_AVAILABLE, Connected, CONNECTED_DATABASE and INITIALIZED. One casts EnumStatus.STS_OK to InfraEnumStatus, and one checks a playlist lock against NEW. The enum that CreateIInfraRemoteDb reports should have a single connected state, and I am standardising on CONNECTED. Any name that is not that member either does not compile or compares against a different state. In the second case the guarded query silently never runs and the method returns its not-connected result. It is still worth confirming which of the old names, if any, still exist in InfraEnumStatus. That tells me whether these were build breaks or silent no-ops.

I could keep the old names as aliases in the enum, or map them with casts the way the STS_OK check does. Both would let the scattered spellings keep working. They would also keep the drift alive and hide the question of which states really mean "usable". Comparing directly against InfraEnumStatus.CONNECTED everywhere is simpler, it reads the same in every file, and the compiler catches future mistakes. For that reason the stray using of TORBETOR.IPDirector.DataAccess.InfraRemoteDB in two files goes away. In another file the usings are trimmed to the Infrastructure namespaces plus an InfraRemoteDB alias, so that InfraRemoteDB.InfraEnumStatus resolves to the Infrastructure enum.

The behaviour inside the guards does not change. The queries, the parameters and the handling of a non-connected status in each method stay exactly as they are. Only the condition is corrected. The methods that take an optional transaction apply the same check whichever way the connection was obtained, so both paths get the fix. The existing comments still describe the SQL accurately, for example the one about NULL MSListID never matching. The playlist-lock case is different: it compares a lock's Status rather than a remote DB's, and its comment has to be reworded to match. I need to check that the lock reports the same enum in a way that makes CONNECTED meaningful there.

Other files beyond this set probably carry their own variants, so I will search the whole data-access layer for comparisons of Status against InfraEnumStatus. The goal is that none of the old names is left. Anything that still compiles against a removed or different member would keep misbehaving quietly.

A test should pin down the guard itself. With a remote database reporting CONNECTED, a method such as UpdateMSListPos or GetMSListIdOfSourceItem must issue its query and return the query's outcome. With any other status, it must issue no query and return its existing not-connected result. A broader check that the project builds with no references to the old enum names would catch any regressions in the files I do not touch directly.